The manifest info editor is missing from the attribute-driven property editor that other editors (entity definitions, field definitions, toolbar controls, entity actions) are moving to. Name, Description, Administrator and AllowDatabaseOverwrite should appear in that generated UI in a sensible order, with suitable input types and length limits. This keeps manifest editing consistent with the rest of the editor.

The manifest info class exposes Name, Description, Administrator and AllowDatabaseOverwrite through IManifestInfo, each with a private backing field. None of them carries metadata, so a dynamic editor that reads EditorOrder and the *DynamicEditor attributes would probably skip them or list them in no set order. The other editor classes are getting the same attributes, so I follow that pattern rather than hand-building a form for the manifest. I number the properties 10, 20, 30 and 40 to leave gaps for later fields. The three strings get TextboxDynamicEditor. Name and Administrator are single-line with a limit of 255. Description is multiline with a limit of 1000 and a height argument of 100. The Boolean gets BooleanDynamicEditor. All of them use the "ManifestInfoEditor" key, which probably selects the resource or label lookup, so I need to check that matching localized strings exist.

Id is a ReadOnly property, and I leave it without an attribute. That also needs a look: other editors show their Id through ReadonlyDynamicEditor. The file has to import LanviRio.UI.Editor.Attributes, unless it already does or the namespace is imported project-wide. A test should reflect over the class and check the editor order and the attribute arguments. It should also check that a generated form binds all four properties.